In the output-settings user control, two local variable names no longer match what they hold. The array of tab captions read from the `OutControlTabText` resource is called as if it held tooltip text. The time-delay control created for the Level tab has a generic delay name that hides which tab it serves. Both names should say what they are, and nothing the user sees should change.

In the tab-caption setup, the method fetches the `OutControlTabText` resource, splits it on '\n', and assigns each piece (with '\r' stripped) to the next `TabPage` in `tabSettings.TabPages`. The array is called `toolTipSplitted`, but it holds tab titles, not tooltips. I'll rename it to `tabTexts`, which fits the comment above it. Further down, the constructor builds one `TimeDelay` per tab using `SingleTimeDelay.DisplayMode`. The Level instance is called `delayControl`, which says less than `AbsDelayControl` or `PhaseControl` do. I'll rename it `levelControl`, after its display mode and `_tabIndexLevel`.

Both variables are locals, so only their uses within the same method change and nothing outside can refer to them. I'm not touching behaviour: the split, the '\r' removal, the index walk, and the known IndexOutOfRangeException when there are fewer lines than tabs all stay as they are. I'm also leaving the PascalCase locals such as `PhaseControl` for a separate pass. A build plus a quick look at the tab captions and the Level tab content is enough to confirm nothing moved.